The progress bar slide controller keeps its rate in a field called glideTimeSeed. The name reads like a timer or a random seed, but the field holds the change in slider value per second. Its doc comment repeats the misleading name. Rename it so the name says what the value is. Keep the slide behaviour exactly as it is. This matters because anyone tuning or debugging the glide now has to work out from the arithmetic what the field means.

The controller stores a start value, a target value and a rate, then runs the DynamicHistogramProgressbarSliding coroutine. The rate is set to 1f / time, or to float.MaxValue when time is zero or less. Each frame the coroutine adds Time.deltaTime times that rate to curValue, or subtracts it, depending on mGlideDirection, and writes the result to bar.sliderValue. So the field is a speed in slider units per second. Calling it glideTimeSeed suggests a duration or a seed, and it is easy to misread it as the time argument itself.

I am going with glideSpeed. It matches the doc comment's own wording, "the change per second". Keeping the old name and adding a clarifying comment would leave every use site still misleading. I also considered a name like glideRate, but speed matches how the rest of the UI code talks about bar motion, for example speedOfProgessbar. The field is private, so the rename touches only the declaration, the doc comment, the assignment, and the two arithmetic sites in the increase and decrease branches. The same cleanup is going into related progress bar code, where curPgbState and curPgbState2 become curAttValue and curMedValue.

Behaviour must not change. The float.MaxValue case for a time of zero or less stays, and so does the stop-then-start of the coroutine when a new slide replaces a running one. A test worth keeping drives a slide with a positive time and checks that the bar reaches the target in about that time. It should also check that a time of zero or less still jumps to the target within the next frames.